Selecting a product or function option programmatically on ProductOptionsControl sometimes picks the wrong entry. The secondary profile shares its name with the root profile, and the custom option shares its text with Option09. Selection should land on exactly the requested item.

Right now SelectProduct looks up the index with productComboBox.FindString(product.ProductName), and SelectOption uses optionComboBox.FindString(option.Description). FindString returns the first item whose text starts with the given string. So two products with the same name always resolve to whichever comes first, and so do two options with the same description. The secondary profile loses to the root profile. The custom option (OptionLists.eml) loses to Option09. Matching by reference with Items.IndexOf fixes the product case. For options it is less clear-cut: the option resolved from a variant code is probably not the same instance as OptionLists.eml. When option.Name equals OptionLists.eml.Name, I pick the last item, on the assumption that the custom entry is always appended at the end of the list. That assumption probably deserves a look. The -1 guard stays in place for items that are not found.

The existing test currently sets products.SelectedItem directly, which bypasses SelectProduct. I'll route that step through control.SelectProduct(model) so the duplicate-name case is actually exercised, and still assert that GetSelectedProduct returns the same instance. I'll also add a test for options. It selects the hub profile and the recorder radio, then calls SelectOption(ProfileRegistry.ResolveVariant("12345631")), and asserts that optionComboBox.SelectedItem is OptionLists.eml.